Saving a region whose name matches an existing one, differing only in letter case, creates a second region today. The region save endpoint should reject such duplicates with a clear "Region name already exists" error, so the catalogue never lists the same region twice.

The package tests already pin validation messages for related entities. The package style save requires an Arabic name, the package country save requires an image, and the theme save requires a name. Region save has no check for uniqueness. Posting "Oceania" and then "oceania" probably produces two rows that users cannot tell apart. The region save handler needs a lookup for an existing region whose name matches the incoming one, ignoring case. Surrounding whitespace may also matter. On a match it returns the failure message "Region name already exists" in the same shape the other endpoints use. When an existing region is updated under its own name, its own id has to be excluded from the lookup. Otherwise a plain edit would fail.

I could rely on a unique database index instead. That only catches exact matches unless the collation is case-insensitive, and it would surface as an exception rather than a readable message. So I check in the handler, and I still need to confirm how the other save handlers report errors. In the test, I first save "Oceania" with an Arabic name and an image. Then I post "oceania" with a different Arabic name, so the only reason it can fail is the case-insensitive name clash, and I assert the failure message.